Many lines in the codebase carry explicit casts that change nothing, such as a cast to float on an operand that is already promoted because the divisor is cast. Examples are redundant (float), (int) and (object) casts. They make the code harder to read. We want this noise gone, with behaviour exactly unchanged.

In the rebuild panel, the fill for _rebuildNewBar casts both rRebuildNewCount and _rebuildRefreshMinCount to float. Once the divisor is a float, C# promotes the numerator anyway, so the division is already floating-point. The first cast is only clutter. The same pattern shows up in the activity progress bars, the experience bar and the arena score bar. Other places have casts of a similar kind: boxing to object for string.Format, Object comparisons against null, and int casts on values that are probably already int.

I'll keep the cast on the divisor and drop only the redundant one, because removing both would turn the expression into integer division and the bar would snap to 0 or 1. That is the edge case that matters here. A test should check that a partial count, for example half the minimum, still gives a fractional fillAmount. Before removing any (int) cast elsewhere, I still need to confirm the operand's declared type.